The seedling animations on the puddle are meant to affect only the seedlings under the carrier object, but the carrier itself is also treated as a seedling, both when seedlings appear and when they are removed. The carrier should stay untouched while its seedlings animate.

Both seedling coroutines build their list with GetComponentsInChildren<Transform>() on mSeedlingCarrier. That call also returns the carrier's own Transform, and the filter meant to drop it compares each Transform with mSeedlingCarrier itself. mSeedlingCarrier exposes a .transform, so it is probably a GameObject or another non-Transform object. That means the comparison never matches, and the carrier's own Transform stays in the array. Whatever the loop does to each seedling, it then probably does to the carrier as well, which moves every seedling with it a second time. The fix is to compare against mSeedlingCarrier.transform in both places: the appearing path and the removal path that sets mRemovingSeedlings.

I could iterate the carrier's direct children instead, but that would skip nested descendants, which GetComponentsInChildren includes today. So I keep the query and only correct the filter. Inactive children stay excluded by the default call, as before. The first site null-checks the carrier and the second does not, and that stays as it is. A test should check that the carrier's transform is unchanged after both animations and that the array holds exactly the descendants, without the carrier.